The payable-receipt reprint on the accounts-payable screen calls the ticket printer with argument names the printer is dropping. It needs to follow the clearer parameter names, and still open a preview of a single copy on the chosen layout.

Today the reprint on this screen calls TicketBLL.printTicketRecebivel with named arguments: tipoOperacaoFromMovimento, lfinc, cli, descontoColocado, vias, directPrint: false and layoutImpressaoParam. The printer's parameters are being renamed to say what they carry. The first argument is really the till entry returned by Financeiro_CaixaBLL.getDataFinanceiro_Caixa for the movement's operation type (DEV or PAG), not an operation type. The others become the list of accounts, the customer, the change amount, a preview flag and the layout. Because the call uses named arguments, it will stop compiling until it uses the new names. I keep named arguments rather than switching to positional ones: several adjacent parameters are decimals, ints and bools that could be swapped silently.

The preview flag flips polarity. The old code asks for no direct print, so the new call must pass visualizarImpressao: true, not false. The 0.00m moves from descontoColocado to troco, and the value stays zero. Every other caller of printTicketRecebivel probably needs the same update. A test should check that choosing a layout previews one copy built from the matching till entry, and that cancelling the layout dialog still raises "Selecione um layout de ticket!".